Several screens the game's scripts expect are missing pieces when they are built from code. The chapter map has no one-page-wide viewport or scrolling strip and no left/right arrows, so it cannot react when it is paged. The HUD has no top goal bar with its goal counters. The push strip on the goal, win and fail screens has no unlock, upgrade, repair or max-level buttons to show or hide. The relive panel is saved active. A car's death should open a working repair form, and an owned sheep's goal screen should offer an upgrade but no unlock.

Right now the ChaptersMap part only looks up a child called "chapters" and collects its pages of five tiles. There is no viewport and no strip, and nothing tells the map when the strip moves. The map's fields for its viewport, its strip and its arrows are probably left null. My guess is that the map's scroll handler, adjustChaptersMap, is driven by a scroll view's value-changed event set in the inspector. No listener survives here, since code-added listeners are lost on instantiation; the comment on the button helper says as much. So the map never learns it has moved.

I'll build the hierarchy it expects. There is a "viewPort" RectTransform with a "chaptersTF" strip inside it, and chapters and chaptersTF point at the same strip. I size the strip to the viewport's width times the number of pages and give it the viewport's height. The arrows are not the map's own; they belong to the BtnControlSelectChapter on the parent, so I copy btnLeft and btnRight from there rather than making duplicates. To replace the inspector's value-changed call, I'll add a small InspectorScroll component next to InspectorPress. It holds the content, a target and a method name. In LateUpdate it compares the content's anchoredPosition3D with the last value it saw and calls the method by reflection when they differ. Running after the frame's updates matches how a scroll rect reports a change. I use DoNotWrapExceptions so a failure inside the handler surfaces as itself. One edge case: `last` starts at zero. If the strip starts at the origin, nothing fires on the first frame, which is fine because nothing has moved.

The HUD needs a top goal bar, a TopTaskShow on "taskTopShow", with the HUD's taskShow shared between them. It has five groups: cages saved, all animals killed, animals per wave, time limit, and endless waves. Each group holds SpriteNumber counters. The counters the bar resets get two digit children; the targets get none up front. The endless-wave group starts hidden because only endless mode shows it. A local helper for the group and one for the counter keep the five groups from repeating themselves.

The push strip is the trickiest part. pushBtnContrl sits two levels below its panel, and it shows and hides buttons that the panel's own scripts also hold, under different names: btnUnLock, btnUpLv or btnUpLV, btnRepair, and a max-level button. I don't want two objects per button. So I go over every MonoBehaviour on the panel and every public field of type GameObject or Button. I map each field name to the strip's field name and skip any that don't map. Then I create one child by the panel's name and give it both roles: the panel's field gets the object or a Button on it, and the strip's field gets a ShowCostBtn on the same object. That covers the goal, win and fail screens and the endless screen's button controller without a separate part for each.

PanelGameRelive gets saved inactive, like PanelRepairTips. OpenPanel records the role that died before showing it, so its OnEnable should not run on a default role.

For tests: a car's death should open PanelGameRelive with repair and upgrade active and repair-all inactive. Clicking btnRepair should spend the car's cost and save its HP to Car0Hp. The goal screen for an owned sheep should show btnUpLv, have no active btnUnLock, and spend no coins or items. I'd also like a check that paging the chapter map moves the strip and updates the arrows, though selecting chapter 3 through btnRight is partly exercised already.